When DefaultIcon is set after a PictureBox has already been assigned, the box keeps displaying the old icon copy, which has just been disposed. That can break painting. A box that currently shows the default icon should pick up the new one, and a box showing anything else should be left alone.

Right now the DefaultIcon setter disposes m_defaultIcon through OutlookAddinUtils.Image.Dispose and stores a fresh Bitmap copy of the value. It never touches m_pictureBox. The PictureBox property shows the default icon as soon as it is assigned, so a box assigned before a later DefaultIcon change still references the disposed bitmap. The doc comment even says the box is not updated. I want to keep the dispose-then-copy ownership. Before disposing, I check whether m_pictureBox is non-null and whether its Image is reference-equal to m_defaultIcon. After creating the new copy, and only if that check held, I assign the new copy to the box.

Comparing references matters here. If the box is showing some other image, presumably something tied to m_iconIndex, it must stay untouched. The check has to run before the dispose, and it handles a null box or a null m_defaultIcon without trouble. Both doc comments need rewording to match the new behaviour. A test should assign a PictureBox, set DefaultIcon again, and assert that the box's Image is the new copy. A second test should give the box a different image first and assert that setting DefaultIcon leaves it alone.